The ffmpeg screenshot failure branch uses generic local names (array, num, source) that don't say what they hold. Rename them to describe their contents so the branch reads clearly. Logging must not change: the same stderr tail and the same warning messages.

When ffmpeg exits with a nonzero code, the screenshot routine logs a warning with the exit code and input. It then splits the stderr text on '\n' into array and computes num as Math.Max(0, array.Length - 3). It joins array[num..] back with '\n', trims the result into source, and logs it only if it isn't empty. The names array, num and source don't say what they hold. The nearby comment about keeping the last three lines has to carry all the meaning. Other files in this cleanup make similar renames, such as kAPIResult becoming readResult and iVaue becoming iValue.

I'll rename them to lines, start and tail and leave every expression unchanged. The Max clamp keeps short output whole, the range slice and Trim stay, and the empty check still suppresses blank output. Nothing else here depends on these locals, so the rename stays within the block. A test could pin that a five-line stderr logs only its last three lines and a one-line stderr logs whole.